Opening a document made from the firm's template in the Реєстр первинних документів view fails on the server. The view asks for the user's access to contract templates, and the server throws NotImplementedException. The server should answer with the access the user's roles grant together, and with No when none of those roles has a setting, so the document can open.

Right now GetAccessToTmplDogForUser only throws NotImplementedException, while its neighbour GetAccessToTmplDogForRole throws too. The view calls the user variant as a document opens, so the station breaks there. Access is stored per role in DOGTMPLACCESS, and users are tied to roles through RELATIONS_ROLEUSER. So I join the two on IDROLE, filter by IDUSER, and OR the ACCESS values together as flags. The other approach would be to call the per-role lookup once for each of the user's roles, but that method is unimplemented as well, and a single query is simpler.

The important edge case is a user whose roles have no rows at all. SetAccessToTmplDog writes no row for No, so an empty result has to mean No. Starting the OR at None and returning that would be wrong. The user ID comes in as an object, so it is converted to Int64. A Firebird test should give one user two roles, one granting Create and one granting Copy, and expect the combination. It should also expect No for a user who has no rows.